Surface styles read from STEP files have two problems. On machines whose locale uses a decimal comma, COLOUR_RGB components such as "0.5" fail to parse, and the colour silently falls back to white. Separately, a surface style entry that was already cached as a parameter-line style throws when it is referenced again. Colours should load the same under every locale, and cached styles of either kind should resolve without error.

Today the COLOUR_RGB branch calls Convert.ToSingle on Campi[1..3] without a culture, so it follows the current culture. STEP writes reals with a decimal point, so under a comma-decimal locale the conversion either throws, which lands in the catch and gives white, or misreads the value. The fix is to pass CultureInfo.InvariantCulture to each of the three conversions and add the System.Globalization using. I keep the try/catch, so truly malformed input still falls back to white. The comment also needs updating, because it currently warns about the locale dependence.

In the cache branch, StepL[nr] is always cast to SURFACE_STYLE_FILL_AREA, and that throws if the cached object is a SURFACE_STYLE_PARAMETER_LINE. I test the type with `is` and assign to SURFACE_STYLE_PARAMETER_LINE_ in that case, otherwise to the fill area as before. Any other cached type would still throw at the cast, but I don't expect one here. Tests should cover two things: parsing "0.5" under a culture such as it-IT gives 0.5 rather than white, and two references to the same parameter-line style entity resolve without an InvalidCastException.